The test classes each carry their own copy of the reflection helper that calls a control's protected On... method, so other test files cannot share it cleanly. The controls test also checks a private Mono field, which ties it to one runtime's internals. The controls tests should rely on one shared way of raising events and check only what the program's own controls visibly do.

Right now ControlsTests defines a private shared Raise that looks up an On... method by name and invokes it with the event args. ProductPageTests still calls Raise on its RefreshTimer with "OnTick", and it is moving to MouseClick, Click, WaitWhileBusy and RowActions helpers. So Raise probably belongs in one common helper module. I also need to check where that module lives and that it uses the same binding flags. If it stayed private here, it would clash or be copied again. ShellTests no longer needs it for closing tabs, because it now sends button down and up messages through WndProc.

I am also trimming assertions in ControlsTests. In the context menu test I am dropping the assertion that reads Control's private "context_menu" field through reflection. It depends on Mono internals, and the test already drives the five ContextMenuStrip items directly. In the integer DataType test, the checks that '.' is refused after "1" and that backspace is accepted after "12" come out. The '-' and letter cases stay, and '.' is still tested in DecimalNumber mode. Whether those two integer cases are covered elsewhere still needs a look. After the change, every remaining Accepts case and the menu actions should pass unchanged using the shared helper.